This viewer class subscribes to nine JobsManager events when it builds its thumbnail and page panels, and it never unsubscribes. The JobsManager singleton lives for the whole process, so it keeps the viewer and its PictureBox panels alive. A late batch, page, document or image notification during shutdown can also still reach the viewer after the form has started tearing down. When the application exits, the viewer should stop listening to the jobs manager and release its panels, in the same way the main form's shutdown already exits each manager. Calling exit twice should do no harm.

Right now the setup code gets JobsManager.GetInstance() and attaches JobsManager_Changed to nine events: CurrentBatchChanged, CurrentPageChanged, PageCreated, PagesChanged, PagesDeleted, DocumentsCreated, DocumentsDeleted, DocumentsChanged and ImageUpdated. Then it calls RefreshViewers. Nothing ever detaches those handlers. The manager is a singleton, so its event lists keep this object and its _thumbnailsView and _pageView controls reachable, and JobsManager_Changed can still fire after the UI is gone. The main form's shutdown exits managers one at a time and nulls each reference so a second pass skips it. This viewer needs a matching Exit so it can take part in that teardown.

I want the subscribe and unsubscribe lists to stay in step, so I'll move them into one private helper, FollowJobsManager(bool). With true it adds the nine handlers, and with false it removes the same nine. The constructor path calls it with true. I could keep an inline += block and write a separate -= block somewhere else, but the two lists would drift apart the next time someone adds an event. The new public Exit() returns early when _thumbnailsView is already null. Otherwise it unsubscribes and nulls both panels. Using _thumbnailsView as the "still following" marker is what makes a second Exit a no-op, so the handlers are never removed twice. Removing a handler that isn't attached is harmless in .NET anyway, but the guard makes the intent plain. Whoever owns this viewer still has to call Exit during shutdown. I need to check where that call belongs in the main form's exit sequence, probably next to the other manager Exit calls.

A test should check four things. After construction, raising any of the nine JobsManager events calls JobsManager_Changed. After Exit, none of them does. Calling Exit a second time throws nothing. Both panel fields are null after Exit. I should also check that JobsManager_Changed or RefreshViewers doesn't run into the nulled panels if an event races with shutdown on another thread.